In chapters two and three, the per-level boosts to enemy health and attack do nothing whenever the lead hero's level is between 1 and 100. The enemy stats are rolled after those boosts are applied, so the roll simply overwrites them. Levels that are meant to be tougher end up with ordinary enemies. Separately, for lead-hero levels 34 and 35, the enemy health roll can reach about twice the usual top of the curve, which makes those fights unfair spikes. Boosts should scale the rolled stats, and health at 34 and 35 should follow the same pattern as the neighbouring levels.

Awake in ChapterTwoManager calls LoadHeros, then LevelControl, then GenerateEnemyAttackPower. LevelControl sets the portraits, dialogue and rewards, and for some levels it multiplies or adds to enemyHealth and enemyAttackPower. GenerateEnemyAttackPower then assigns both fields outright from Random.Range for any lead-hero level from 1 to 100, which discards the boost. The fix is to call GenerateEnemyAttackPower before LevelControl, so that LevelControl works on the rolled numbers. LoadHeros has to stay first, because LevelControl reads hero3Texture and the playerSkin fields. The other option would be to apply the boosts inside the roll itself, but that would tie per-level story data to the level-based roll table. Swapping the two calls is the smaller change. ChapterThreeManager has the same ordering, so it needs the same swap, and its Awake and field comments need updating to say the boosts now act on the roll. The class summary here needs the same rewording.

If the lead hero's level is outside 1 to 100, no roll branch matches. The fields keep whatever they held before, and LevelControl now boosts those values instead. That is no worse than before, but the comment should state it.

In the level 34 and 35 branches, the health maximum is 8200 and 8320, while the pattern around them points to 4200 and 4320. Those look like typos, and I'll bring them into line.

A test should enter a boosted level with a level-one hero, such as 2-21 or 3-19, and assert that enemyHealth falls in the doubled roll range, 300 to 478.